The Join button wrongly merges conditions. Two AtLeast (or AtMost) conditions on different bytes of the same word become one condition on the whole word. That is not the same test: for example, byte 50 at least 3 and byte 51 at least 2 become "AtLeast 515", which a word with 0 and 3 in those bytes passes. Joining should still combine Exactly conditions and leave actions as they are now.

Today the join loop merges two entries whenever they share an offset and an operator and their masks are distinct and have no common bits. Each value already sits in its own byte, so the sum is the packed word. That is correct for an Exactly condition and for writes. A condition with AtLeast or AtMost, though, compares the merged number against the whole word. A high byte that is big enough then covers for a low byte that is too small, and the reverse happens for AtMost. The fix is an extra guard on the existing condition: the entry must belong to the action half (which I take to be odd `index`, box 1) or its `Op` must be 0. In the conditions half, 0 is Exactly. I would rather keep merging valid joins than turn off joining for conditions completely. On the action side every operator still merges, because that behaviour is outside this problem.

The test should add AtLeast pairs, AtMost pairs and an Exactly pair to the conditions box on adjacent bytes, then join. It should check that the AtLeast and AtMost entries stay separate, each with its value shifted into its byte, and that the Exactly pair still collapses to 515. This needs an `AtMost` constant in the test class.